An OPR line's layer is kept as its own independent value that can be set separately and so can disagree with the feature it belongs to. An operation has no layer of its own. It should always report the layer of the feature carrying it, so the two can never drift apart.

Right now the class holds a public read/write string property called Layer. That lets callers assign a layer to an OPR line that may differ from the layer on its CSVFeature. But an operation line doesn't really own a layer: it acts on the layer of the feature that carries it. A separately stored value is therefore redundant at best and inconsistent at worst. I'll swap the auto-property for a read-only one that returns CSVFeature?.Layer. Syncing the two values when CSVFeature gets assigned is the other option, but it still keeps two sources of truth.

The null-conditional matters. When no feature is attached, Layer returns Nothing and doesn't throw. Callers that read Layer may need to cope with that. Any code that currently writes Layer, probably the parsing or line-construction logic, will stop compiling and has to be changed to set the layer on the feature or just drop the assignment. I still need to search for those writers. A test should pin two things: Layer mirrors the carrying feature's layer, and it returns Nothing when CSVFeature is unset.